Widgets in the Gui code do not track their owning form reliably. Form notifications fire when a child is added under a Form root, and removal always fires them even if the widget never had a form. Also, data-update options are lost when an update is passed down to children. Widgets should keep a correct, consistent form association, and child updates should honour the caller's options.

Right now, when a widget node is attached, the code checks whether its Root is a Form and, if so, calls OnAddedToForm. It does this without looking at any form the widget already knows about. On detach, OnRemovedFromForm is called unconditionally, so a widget that was never under a form still gets a "removed from form" notification. I want the form to be stored on the widget, through _setForm with the Root cast to Form and _clearForm on removal. Attachment then only sets it when form is null, and removal only clears it when form is non-null. Those helpers probably fire the notifications themselves, and I still need to confirm they also push the form down to descendants.

Separately, the loop over mChilds in the update path calls UpdateData() with no arguments. That drops the options parameter, so children update with defaults. I'll pass options through to each child.

A test should check three things. First, adding a widget under a Form sets its form. Second, removing a widget that never had a form triggers no form callback. Third, options reach the child widgets.